Some names in the view model's setup and wipe-handling code say nothing about what they mean. The local list that collects subscriptions in buildForDisposal is called "todo". The method that handles the result of wiping and deactivating a credential is called "nav", which suggests navigation. Its parameter is called "wtci". Anyone reading the wipe flow has to trace the code to learn what these are for. The goal is names that state their purpose, so the wipe path and the disposal bookkeeping are easy to follow. Behaviour must not change.

The view model wires up its reactive pieces in buildForDisposal. It gathers some subscriptions in a local list named todo. One example is the WhenAnyValue on User that invokes LoadUserPortraitCommand. At the end it loops over the list and hands each item to the disposal callback d. The results of WipeAndDeactivateCredential go to a private method named nav. It takes a WriteToCardInfo called wtci. On a SUCCESS state it picks a credential id from Credential or the wipe's UpdatedCredential, defaulting to 0. If the credential in the editor matches that id, it clears that credential's crypto ids and copies the RevalidationDate when one was returned. Nothing about this logic is wrong. The trouble is that nav reads like a navigation handler, and todo reads like a list of pending work rather than of things to dispose.

I rename these to describe their purpose. The list becomes subscriptions and the loop variable becomes subscription. The handler becomes OnCredentialWiped, which matches the usual On-event naming for a reaction. Its parameter becomes wipeResult. I could instead inline the handler as a lambda in the Subscribe call, but it is long enough and has its own doc comment, so a named method reads better. I also leave the credential-id local cid and thisCred alone. They are short-lived and clear enough next to their comments, and changing more than needed would blur the intent.

Every reference has to move with the rename. That covers the Subscribe call, the comment above it, which also names nav, and every use of wtci inside the handler. That includes the null check, the state check, the id fallback, the UpdatedCredential check and the RevalidationDate copy. Everything here is private, so nothing outside this class should depend on these names. It is still worth a quick search of the project, in case reflection or XAML refers to nav by name, though that is unlikely for a private method. I must keep the null check on wipeResult and the fallback order exactly as they are.

This is a rename with no change in behaviour, so the tests only need to guard behaviour that already exists. A successful wipe should clear CryptoCredentialId and CryptoExternallyPrintedNumber on a matching edited credential. It should copy RevalidationDate only when UpdatedCredential is present, and it should leave a credential with a different id untouched. A non-success or null result should change nothing. A check that the portrait subscription is still passed to d would confirm the renamed list is still drained.